The layer-number constants on LayerManager use PascalCase, the same style as its instance fields such as CharacterLayer and HitboxLayer. That makes compile-time constants hard to tell apart from readonly masks at the call site. Constants should follow the project's upper-snake naming convention so they stand out, and every prefab builder that assigns layers should keep compiling.

LayerManager exposes two `const int` values, CharacterLayerNumber (10) and HitboxLayerNumber (11). It also has readonly LayerMask fields, CharacterLayer and HitboxLayer, built by shifting 1 left by those numbers. The constructor names layers 10 and 11 through LayerMask.SetLayerName. In the host-side prefab code, the Character root, the Bot root, and the HeadHitbox and BodyHitbox children all set `layer` from these constants. Because the constants and masks share a naming style, it is easy to pass a mask where a layer index is wanted, or the other way round. I'm renaming the constants to upper snake case and leaving the values 10 and 11 as they are, so prefab behaviour stays the same. While I'm in the file, I'm also trimming the InitializeOnce summary.

These are `const`, so every reference has to move with them. That covers the field initializers and the constructor inside LayerManager, plus every caller: the character and hitbox builders in this file and BuildBot in the other. Other references across the project probably exist and still need a search. Any test should confirm the built character root sits on layer 10 and both hitbox children on layer 11.